Formatting a TimeSpan as hours and minutes, or as hours, minutes and seconds, drops whole days, so a span of 1 day 2 hours is shown as 02:00. Durations of 24 hours or more need to show their full hour count, for example 26:00, so that totals are not silently understated.

ToHourMinutesTime builds its string from time.Hours, which is only the -23 to 23 hour component, so the days component is thrown away. The comment above it even states this, giving 1 day 2 h as 02:00. The sibling formatter that also prints seconds uses time.Hours in the same way and loses days too. The simplest fix is to print the whole number of hours, (long)time.TotalHours, in both places. Minutes and seconds still come from the component properties, so they stay in -59 to 59. I could also compute Days * 24 + Hours, but truncating TotalHours gives the same result with less arithmetic. The cast to long matters, because "00" formatting on a double would round rather than truncate.

For negative spans, truncating toward zero keeps the per-component sign behaviour the comment describes, so -1 h 30 m still shows each part negative. The comment needs to be updated. A test should pin 1 day 2 h to 26:00, a span just under a day to 23:59, and a negative span across a day.